The Jalmenex enum converter's byte-order handling calls Reverse directly on arrays in both directions. With newer compilers that call may no longer resolve to the sequence-returning reversal, which can break the build or the conversion. Enum values must still travel big-endian and round-trip correctly.

Convert takes the little-endian bytes from BitConverter, keeps the lowest DataLength of them, and reverses them into big-endian order. ConvertBack reverses the received bytes back to little-endian, combines them with ConvertLittleEndian, and then looks up the matching entry in ElementPossibleValues. In both places Reverse is called on a byte array: after ToArray in Convert, and on bytes in ConvertBack. With newer C# span conversions, array.Reverse() probably binds to the in-place MemoryExtensions.Reverse. That overload returns void, so the chained ToArray would fail to compile, or the array would be reversed in place instead of a new sequence being produced.

The fix is to make both calls plainly Enumerable.Reverse. In Convert, Take already yields an IEnumerable, so I can drop the extra ToArray and reverse the sequence directly. In ConvertBack, I go through AsEnumerable() so the caller's array stays unmodified. I prefer this to Array.Reverse because that overload also mutates its input. Other converters that call Reverse on arrays probably need the same look. A test should pin the comment's example: 258 with DataLength 2 becomes 01 02, and 01 02 converts back to 258. It should also check that the input array is unchanged after ConvertBack.